Each spore zone creates its own particle material and its own procedurally generated gas-burst audio clip. Neither is freed when the zone goes away, so repeated spore attacks keep piling up orphaned materials and clips for the rest of the session. Zones should clean up what they create, without touching any shared audio they merely borrow.

In Awake the zone calls CreateGasBurstClip and plays the result through its AudioSource. In the particle setup it builds a new Material (from whatever shader Shader.Find returns), tints it green, and assigns it to the particle renderer. Later the zone destroys its own GameObject. Destroying the GameObject does not free a runtime-created Material or AudioClip. Unity keeps these assets alive until they are explicitly destroyed or unused assets get unloaded, so every spawned zone leaks one of each.

My plan is to keep references to both and destroy them in OnDestroy, which also covers the zone being torn down some other way. The catch is that CreateGasBurstClip can apparently return a shared fallback clip. Destroying that would break every later zone. So I only take ownership when the returned clip's name is "Gas_Burst", meaning the one generated here. That depends on the generator naming its clip that way, which I should check. PlayOneShot still uses the clip until destroy, which is fine. A test should spawn and despawn zones and confirm the material and clip counts stay flat, and that the fallback clip survives.